Opening the tag help in the DC module builds an extra help form that is never shown, and it fetches all FAQ info for nothing. Help dialogs opened there and from the FAQ handler are also never released after closing. Each opening should create only the dialog the user sees and free it once it closes, so resources do not pile up over repeated use.

Where the tag list is shown, the code fills a DataTable with tag names. Just before building the TalviRel.frmHelpShow it actually shows, it also constructs a second frmHelpShow with getAllFAQInfo() and the key "1001001" and throws it away. That object is never shown or disposed, and the getAllFAQInfo() call is wasted work. I am dropping that stray construction rather than trying to use it, because the dialog after it already covers what the user sees.

Both that path and the FAQ handler that opens frmHelpShow with "FAQDCFRMD40LN35" call ShowDialog() without disposing. A form shown modally is not disposed when it closes, so each opening probably leaves window handles behind until finalization. Calling Dispose() right after ShowDialog() returns fixes that. A using block would do the same and also cover exceptions, but an explicit call keeps the existing style. A test should check that each action opens exactly one dialog and that the form is disposed once it closes.